The integration code between Dalveren and Visma Global uses confusing local variable names. Several configuration-reading properties store the raw setting in a variable called `nova`, which says nothing about what it holds. The employee-category parser names its loop variable `projectTypeNo`, apparently copied from the project-type property. In the user-to-employee transfer, a local is named `Employee`, which reads like the type name, and a collection is named `Employees`. Please rename these locals so each one says what it holds and which side it comes from. Behaviour must not change; the goal is readability and fewer copy-paste mistakes.

Right now four configuration-backed properties follow one pattern. They read a string from `Configuration` (TransferrableCustomerTypeNos, TransferrableProjectTypeNos, TransferrableArticleTypeNos, TransferrableEmployeeCatNos), split it on commas, skip empty entries and parse the rest with `long.Parse` into a `List<long>`. A fifth property reads `CostSalesValuePercentage` and parses it with `decimal.TryParse`. Every one of them names the raw string `nova`. I can't tell what that name is meant to convey, and a reader has to work out that it is just the configuration value.

The employee-category property has a clearer copy-paste problem. Its loop variable is `projectTypeNo` even though it is iterating employee category numbers. The code runs correctly, but anyone reading it might think project types are involved, or might "fix" it the wrong way later. Further down, the loop that pushes Dalveren users into Visma creates a local called `Employee` of type `Employee`. With a variable that shares its type's name, `Employee.EmployeeNo` looks like a static access at first glance. The method that pulls changed Visma employees also calls its collection `Employees`, even though its loop variable is already `vismaEmployee`.

The fix is pure renaming. `nova` becomes `value` in all five properties, because it is simply the configuration value. The loop variable in the employee-category parser becomes `employeeCatNo`, matching the `customerTypeNo`, `projectTypeNo` and `articleTypeNo` used in the sibling properties. The local `Employee` becomes `vismaEmployee`, which fits the `dalverenUser` it is built from and the `vismaEmployee` naming already used in the reverse-direction method. `Employees` becomes `vismaEmployees` to pair with that same loop variable.

I considered pulling the repeated split-and-parse logic into a shared helper, since four properties duplicate it nearly line for line. That would be a behavioural refactor with its own risks, such as how `long.Parse` failures surface. Keeping this to renames means it can be reviewed by eye. The helper can come later as a separate step.

For edge cases, I must make sure every use is renamed, not just the declaration. That includes the null checks, the `Split` calls, and the `decimal.TryParse` argument. In the Dalveren-to-Visma loop the old `Employee` appears in GetEmployee, SetVismaEmployeeValues, LogUpdatingItem, UpdateEmployee, AddEmployee, and the comparison and assignment of `EmployeeNo` back to `dalverenUser.Code`. A missed occurrence of `Employee.` would not necessarily fail to compile, because it could resolve to the type, so I need to check each one deliberately. The new names must not shadow anything already in scope in those methods. They are locals, so nothing outside the file depends on them. Probably no other files need touching.

Tests should confirm behaviour is unchanged. The list properties still return the parsed longs and skip empty segments. The percentage property still returns the parsed decimal when parsing succeeds. Adding an employee still writes the assigned `EmployeeNo` back into the Dalveren user's `Code` when it is null or differs. An employee-category setting such as a comma list with a trailing comma is a good case to pin down, since that is the property whose loop variable changes.